When the library runs in API mode without the advanced settings UI, native callbacks still crash. The boot-finished notification and the user-keywords handling both dereference the missing controller. Both paths should finish normally in API mode and skip the UI updates.

When the native library sends the Notify_Startup_Open-Dot-Net_x64 message, the handler calls m_AdvancedSettingsController.ReceivedSVABootFinishedMessage() with no check. The nearby comment already says the field is null in API mode, so every API-mode startup throws inside a native callback, on whatever thread that callback runs. The routine that builds the Users and Keywords lists has the same problem. It calls ShowUserKeywords on the same field before setting result = true, so in API mode it throws before it can report success.

The fix is to check the field for null at each call site and skip the UI notification when no controller exists. I'm leaving the rest of each path alone, so the user-keywords path still builds its lists and returns true. A no-op controller would also work, but it costs more than two call sites justify. Other uses of m_AdvancedSettingsController probably need the same look. Tests should cover API mode: the boot-finished message must not throw, and the keywords path must still return true when there is no controller.